Some of the menu, popup and game screens draw their sprite batches without saying how alpha should blend, and one screen uses a different style of call. The alpha-tinted fades should look the same on every screen, and all screens should build against one graphics API.

Here the warning screen calls SpriteBatch.Begin() with no arguments, so the blend mode is whatever the framework default is. It then fades its image with Utility.WhiteAlpha(TransitionAlpha) and draws its label in black carrying that same alpha. Most other screens follow the same pattern. One popup instead calls Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), and its comment says WhiteAlpha tints are not premultiplied. That call comes from a different API generation than SpriteBlendMode, so the project mixes two styles. Fades probably only come out right when the default happens to treat colours as straight alpha.

I'll pass SpriteBlendMode.AlphaBlend explicitly on every screen, including that popup. That gives one consistent call instead of a per-screen BlendState that doesn't match the rest. It also keeps the black label and the image fading together here. I still need to search the remaining screens for bare Begin() calls, and check any camera-matrix batches, since they probably use another overload. A check should confirm the build succeeds and that at mid-transition the image and label are equally translucent.